When a slide's background image file is missing or can't be decoded, the slide comes up with only its background colour and none of its objects. The objects should still appear on the background colour, so one bad image doesn't blank a whole slide.

In LoadImageFromFile, the first decode reads only the bounds, and then the real decode runs through BitmapFactory.DecodeFile. That call returns null when the file is absent or unreadable, not only when memory runs out. Today the null bitmap goes straight into ImageViewPool.Get, and the view is then set up as if an image had loaded. The method is documented to return null only on out-of-memory. So a file that fails to decode can yield a broken view instead of null, or it fails further down.

I'll return null as soon as the decoded bitmap is null, and update the summary to say so. This way the one contract covers both failures. The caller in the slide builder currently returns early on null, so it needs to change too: add the image view only when it's non-null, then lay out the objects anyway. A test should replace the background image with a missing file and check that the slide's text is still shown.